This file, and many others, do not compile: several using directives name channel types such as StickyChannel, TowerNavigationChannel, BasementNavigationChannel and DrabeLia as if they were namespaces. Their members should be reachable unqualified again so the project builds. Behaviour must not change.

Right now the file imports Jalbelio.Events.StickyChannel, Jalbelio.Tower.Basement.BasementNavigationChannel, AlraVex.DrabeLia and Jalbelio.Tower.TowerNavigationChannel with plain using directives. These are probably types holding static members and nested types, not namespaces. C# rejects a namespace-style using that points at a type, so the build breaks. Qualifying every use at the call sites would also work, but it would touch much more code and clutter it. Turning each directive into a using static keeps the short names the code already relies on. The plain namespace imports stay as they are, and so does the GameChannel alias to AlraVex.GameChannel.

The same fix belongs in every file that imports these channels. That includes GameChannel, ShopChannel, DebugChannel, MenuBarChannel, BasementChannel and Currencies.Currency where those are used the same way. One file still has a bare using TowerNavigationChannel, so I need to look at that one too. One risk is ambiguity. If two imported channels expose a member or nested type with the same name, an unqualified reference could stop resolving. The real check is a clean compile with no new ambiguity errors. Since no logic changes, no runtime test is needed beyond that.